When a series comes in the wrong order, the validation message names the category it cannot follow. That name can be wrong, because the remembered previous order and the remembered previous category can fall out of step. Both should always describe the same series, so messages stay accurate.

The ordering check compares `order` against `m_PrevOrder` and builds an error naming the previous category through `s_IdCatégorieToLibelléDictionary[m_PrevIdCatégorie]`. It then sets `m_PrevOrder = order` right away. `m_PrevIdCatégorie` is only set later, after the `if (error != null)` block, in the counting section and only when `order != 0`. If that error block leaves the method early, which is probably what it does, `m_PrevOrder` moves forward while `m_PrevIdCatégorie` keeps the older value. The next message then names the wrong category, and the ordering logic works from mismatched state.

I will set `m_PrevIdCatégorie = idCatégorie.Value` on the line just after `m_PrevOrder = order`, so the two always change together, and drop the later update. Moving the whole check after the error block would be the other choice, but then a rejected series would still leave the two values out of step. That branch already dereferences `idCatégorie.Value`, so I rely on the same non-null assumption as the existing message. `m_Counts` and `m_Rang` stay as they are. A test should add a series that triggers the ordering error, then another out-of-order one, and assert that the second message names the category of the series just before it.